The main uploader window's code has built up clutter that makes it harder to read and change safely. The download-options menu and its not-for-sale reset use bare numbers that must silently match the download/DRM enum. Names are misspelled or vague: "Santize…", "ValuseChanged…", a generic "toolStripButton1_Click" handler, and a field called "su". There are also unused locals and redundant casts. I want these cleaned up so the intent is obvious and the menu ids cannot drift from the enum. The window must behave exactly as it does now, and nothing visible to users should change.

The form fills downloadOptionsPopupMenu with the literal ids 0, 4, 1, 2, 3. ValueChanged_downloadOptionsPopupMenu casts e.Id straight to DownloadAndDRMTypes, and PopulateSellableFields resets the menu to 0 for documents not for sale. The comment above the menu already warns that the ids must match the enum. Nothing enforces that, though: a reader has to keep the enum and the numbers in step by hand. The most useful part of this cleanup is to write each id as a cast of the matching enum member, for example (int)DownloadAndDRMTypes.NotDownloadable. That keeps the display order separate from the ids, as it is now. Before I do that, I need to confirm that each member I use has exactly the value that is hard-coded today. Otherwise a saved setting or a server value could start to mean something different. I will also reword the comments so they refer to "Default" and not "id 0".

The other form that builds the same menu has the same literals and the same reset to 0. It should change the same way so the two cannot disagree. Its preview reset also uses a bare 0, and that should become PageRestrictionTypes.None, which is what this form already uses.

The rest is renaming. SantizeWindowPosition and SantizeWindowSize become Sanitize… I have to update the call site in the window-position restore. ValuseChanged_previewOptionsExtraInfo becomes ValueChanged_previewOptionsExtraInfo, and its subscription changes too. toolStripButton1_Click becomes myDocsToolStripButton1_Click, to match the button it serves. The designer file hooks that handler by name, so its Click wiring has to follow, or the build breaks. The SuspendStateChanged helper keeps its BrisaNo in a field and parameter called su, which reads like an abbreviation for nothing; owner says what it is. In the program entry point, the local su and the su_Load handler can become mainWindow and mainWindow_Load, for the same reason.

I also want to remove some noise. The template-selection handler declares t and selected and never uses them. The window-position parser reads windowPosition[0] into loc0 and never uses it. Removing loc0 does not change the comment's warning: index 4 is still read, so a short value still throws. The "no account" warning passes a constant through string.Format with no arguments, so a plain string will do. In the entry point, the unused cmdLine local can go, and the two OnDelay.VoidFunc temporaries can become inline delegates passed to OnDelay.InAMoment.

I have to be careful with the casts I drop. previewOptionsControl.ValueId already holds a PageRestrictionTypes, because the form assigns PageRestrictionTypes.None to it, so the cast in ValueChanged_previewOptionsPopup does nothing. For SetupForAccount(CurrentUser, (ICollection<int>)null, (ICollection<int>)null), the casts only matter if an overload would make a bare null ambiguous. I need to check that collectionsList has no competing overload before I remove them, and the compiler will confirm it. Rewriting !(x == null) as x != null is equivalent unless DocumentTemplate defines its own equality operators. That is probably not the case, but it is worth a quick look.

None of this should change behaviour, so a test should pin down what already exists. Choosing each download entry should pass the expected DownloadAndDRMTypes to SetAllowableDownloads. Making a document not for sale should leave the menu on Default and the preview on None. The My Documents button and the preview extra-info validation should still fire after the renames. Restoring a saved window position should still clamp the window to the working area.